The down-arrow sprite in the story screen slowly drifts away from the camera during slow camera movement. Small per-frame camera motion is rounded to nothing and then thrown away, so it never reaches the arrow. Slow scrolling should keep the arrow in step with the camera over time.

In Update, difference is measured as initialCamPos minus the camera's y, then rounded to three decimals, so a shift like 0.0004 becomes 0. The arrow's bounds move by that rounded value when it is nonzero. At the end of the frame, initialCamPos is reset to cam.position.y. That reset is the cause of the drift. Any movement lost to rounding this frame is discarded for good, so a camera creeping under 0.0005 per frame never moves the bounds at all.

The rounding is worth keeping, because it filters out jitter. What I change is the baseline. Instead of snapping initialCamPos to the camera, I subtract the applied difference from it. The leftover then carries into the next frame and is applied once it rounds to something nonzero. When difference is 0, the baseline simply stays where it was. A test should move the camera in steps below the rounding threshold and check that the arrow's bounds end up shifted by the total movement, to within 0.001.